Callers of `fnRotateProduct` and `FurnitureFineTuning` on `ChangeProduct` must always spell out the view flags, even though most calls want the same 3D values. This makes call sites noisy and error-prone. The common case should work with just the object and the angle or tuning type, and existing full calls should keep working.

Today `fnRotateProduct(proObj, angle, Is3D, Is3DRecord)` and `FurnitureFineTuning(tuningType, _Obj, Is3D)` require every bool. The plan is to give them default values: `Is3D = true` and `Is3DRecord = false` for rotation, and `Is3D = true` for fine tuning. I prefer C# optional parameters to adding overloads because an overload of the same name that differs only in the trailing bools could become ambiguous with existing calls. A default is also one edit per signature. This matches the same treatment in sibling methods such as `DeleteFurniture` and `FurnitureCopyTo`.

The edge case to watch is that the defaults change nothing for calls that already pass every argument. Risk comes only from new short calls that expect 2D or recording behavior. I should also check whether anything invokes these methods by reflection or `SendMessage`, since defaults do not apply there. A test should confirm that a two-argument call gives the same result as an explicit call with `true` and, where present, `false`.